When the example tool is given several screen names on the command line, it scans the till's View assembly again for each name to find the matching view type. The repeated reflection over the same assembly is wasted work and slows runs with many names. The assembly should be scanned once per run, with the same lookup results as today.

Right now PrintScreen calls LoadableTypes(typeof(View).Assembly) on every invocation. It takes the first type whose Name equals the requested name and which is assignable to View. The main loop calls PrintScreen once per name in args, or in args.Take(userAt) when a user index is present. So each name enumerates and filters every loadable type again. The assembly does not change during a run, so the set of View-derived types can be computed once in the main method next to the mapper creation and passed into PrintScreen.

I'll materialize the list with ToList so it is enumerated only once. Passing a lazy IEnumerable would quietly bring back the per-call scan. PrintScreen then only matches by Name. The "no view of the till by that name loads here" message for an unknown name stays, since FirstOrDefault still returns null. Ordering is kept because the list preserves LoadableTypes order, so a duplicate simple name resolves to the same type as before. A check should confirm that known names still print and unknown names still give that message.